The services file in AirRadioDemo spells out full namespaces inline, such as System.Text.Encoding.UTF8 and System.Collections.Generic.IEnumerable<string>. Elsewhere it uses short type names. These spots should use short names too, so the file reads consistently and is easier to maintain. Behaviour must not change.

The event logger builds a tab-separated line and appends it to a monthly file under a Logs folder with File.AppendAllText, passing System.Text.Encoding.UTF8. EnumerateAudio is declared as returning System.Collections.Generic.IEnumerable<string>. Both fully qualified names compile, but they stand out next to the rest of the file, which writes Path, Directory, File and Enumerable unqualified. I want the short forms here, Encoding.UTF8 and IEnumerable<string>. Only the spelling changes: the same UTF8 encoding and the same return type are used.

For the short names to resolve, the file needs using directives for System.Text and System.Collections.Generic. I still need to check the usings at the top and add whichever is missing. I also need to check that no other type called Encoding or IEnumerable is in scope, because that would make the names ambiguous or bind them to the wrong type. A test is hardly needed beyond a build and one log write. The log file should still be UTF-8, and EnumerateAudio should still return an empty sequence for a blank or missing folder.